The plugin no longer builds. In the pipe geometry code, the projected helper line is typed wrongly for the variable that holds it, and several files carry stale or ambiguous references. I want a clean build, with penetration and pipe-plane behaviour unchanged.

In the plane-building code, `line` comes from `new Line(...).ToNurbsCurve()`, so `var` makes it a `NurbsCurve`. `Curve.ProjectToPlane` returns a plain `Curve`, so assigning the result back to `line` does not compile. I could declare `line` as `Curve`, since only `TangentAtStart` is read afterwards. Calling `ToNurbsCurve()` on the projected result is the smaller fix, and it leaves the variable's type as it was. The projection still keeps the X axis perpendicular to the tangent.

One case still needs a look. If `otherVec` runs along the tangent, the projection may come back null, and the call would then throw. In the same method I call `DataAccessLayer.repoPenetration` directly instead of through a local; the lookups are the same. Other files need cleanup too: unused usings, `Properties.Settings` qualification, a default for `previousSeg`. A test should confirm the build and check that, for a non-axis-aligned pipe, the returned plane's normal follows the tangent.